The Crosshair script still depends on the UnityScript language helpers just to read an array's length, and its texture-copy loop is cluttered with needless temporaries. Remove the UnityScript dependency and tidy the loop so the crosshair textures load exactly as before.

Right now, when xHair is set, the script calls Resources.LoadAll on "Crosshair/X" and sizes the crosshair Texture2D array using Extensions.get_length from UnityScript.Lang. The loop bound uses the same helper, and each pass copies the element through three throwaway locals (array, index, obj) before coercing it with RuntimeServices.Coerce. LoadAll gives back an ordinary array, so its Length property already carries that number. Using Length directly lets me drop the UnityScript.Lang import completely. The Boo.Lang.Runtime import has to stay, because RuntimeServices.Coerce is still the fallback for any element that is not a Texture2D.

I keep the behaviour the same on purpose. The null check on returnedCrosshairGUI stays in the loop condition, the as-cast with the Coerce fallback stays, and the loop still only writes to crosshair[i] up to Length. The one thing I still need to check is that nothing else in this file uses the UnityScript import.